FixScale in NonUniformScaleFix compares its fixRenderMesh and fixPhysicsMesh flags against a local "answer" variable that is always true. That indirection makes a simple "fix this part if it exists and was requested" check harder to read than it should be. It should state that intent directly, with unchanged behaviour.

Right now FixScale declares a local bool answer set to true and never reassigns it. It then computes shouldFixMesh as mesh!=null && fixRenderMesh==answer, and does the same for shouldFixCollider with sharedMeshCloneForScalingFix and fixPhysicsMesh. Comparing a bool to a constant true is just the bool itself. The extra variable only makes a reader wonder whether answer could ever be false. The comment above the two lines already says a part is fixed only if it exists and its flag is true, so the code should say exactly that.

I'll drop answer and use the flags directly in both conditions. This is a pure readability cleanup: the null checks on mesh and sharedMeshCloneForScalingFix stay as they are, and so does the later branching on shouldFixMesh and shouldFixCollider. No edge case changes, because x==true and x give the same result for every bool. Behaviour for each flag combination, with and without a mesh or collider, should stay unchanged.